On the POS screen, the reports button and the payment step open the old POS-only report screen and the old payment-operation screen. The reports button should open the common report search, and payment should open the payment form for the selected order, so POS works like the rest of the application.

Right now SimpleButton7_Click creates a FrmPosRaporlar and shows it. The payment path builds a backlink dictionary keyed on PosSipAna with the order's Id, wraps it in a LinkIViewModel with param, and passes that to FrmOdemeIslem, shown modally after the splash screen closes. The need is to move both entry points onto the shared screens rather than keep separate POS versions. Velrevex.Report.RaporArama is the report search the rest of the application uses, so I can fully qualify it and show it non-modally, as before. The payment form only needs the order, so FrmOdeme gets posSipAna.PosSipAna.Id directly.

That leaves linkModel built but unused. It costs little, but it should probably go once I confirm nothing else reads it. The CloseForm-then-ShowDialog order stays the same. Any remaining references to FrmPosRaporlar and FrmOdemeIslem still need a look.

A test should check that the button opens the report search and that the payment form opens for the same order Id that the old backlink carried.